The MIDI list code in SCI Sound Utilities uses confusing local variable names. The file size shown in the list's second column is held in a variable called `cost`, though it is a size in kilobytes. The text pulled from a selected item during removal is held in `yyy`. Both names get in the way of anyone reading or changing the file-adding and file-removal paths. Please give these locals names that say what they hold, everywhere they appear. Nothing the user sees should change: the same sizes and the same removal behaviour.

In several places the form adds a file to `MIDIList`. Each one builds a `FileInfo`, divides its `Length` by 1024 as a decimal, and rounds to two places with `MidpointRounding.AwayFromZero`. The result goes into a local named `cost`, and its `ToString()` becomes the second sub-item of the new `ListViewItem`. This happens in the outer loop near the top of the file, in the directory-scanning branch, and in the single-file branch. The removal handler walks `MIDIList.SelectedItems` and puts each item's `ToString()` into a string called `yyy`. It then strips the braces, "ListView" and "Item: " to recover the path, assigns that to `FileToRemove`, and compares it with `Variables.MIDIFile`.

The names themselves are the problem. `cost` suggests money, not a size in KB, and `yyy` tells the reader nothing. I'll call the first `roundedLength`, since it is the rounded form of the existing `length` local, and the second `itemText`, since it holds the item's text while it is being cleaned. I'm keeping these as plain renames. Tempting alternatives are pulling the repeated size calculation into a helper, or reading `lvItem.Text` instead of taking apart `ToString()`. Either would be a separate behavioural or structural change and should be reviewed on its own.

Each `roundedLength` is declared inside its own block, alongside a `length` local already in that block. The new name shouldn't clash with anything there, but it's worth a glance at each enclosing scope for an existing `roundedLength`. In the removal handler, `itemText` is declared once outside the loop and reassigned each time round, as `yyy` was. The redundant `null` assignment stays so the logic is identical. Every use of each old name must change: its declaration, the `SubItems.Add` call, and each `Replace` line. One missed use would fail the build. Because nothing else changes, I'll search for any other use of `cost` or `yyy` in this file, and probably in the other files too, since the form may share those names.

A test should pin down that behaviour is unchanged. Adding a file still shows its size in KB rounded to two decimals. For example, a 1536-byte file shows "1.5" (the decimal keeps its scale of 1). Removing a selected item still finds the same path from the item's text, and still does the same thing when that path equals `Variables.MIDIFile`.